In GameListPanel, the code that builds the buttons for each game entry stores the Play and Delete button data in locals named item and item2. These names say nothing about what they hold, so the array handed to GameVisual.Initialize is hard to read. It is also easy to pass the wrong button without noticing. The locals should carry names that say which button each one is. The work is a readability cleanup only. The buttons, their labels and sprites, their click handlers and their order in each entry must stay exactly as they are.

The method builds two GameListButtonData values. The first has the "GameListPanel_Play" label, the "Button_Play" sprite and onPlayClicked as its handler. The second has the "GameListPanel_DeleteGameButton" label, the "Button_Trash" sprite and a delegate that asks for confirmation through UI.AlertConfirmCancel. Each entry then gets one of two arrays. A playable game's GameVisual gets the play and delete buttons. The other branch gets gameListButtonData followed by the delete button. Because the locals are named item and item2, a reader has to scroll back to the initializers to know which is which. Both arrays depend on that order.

I am renaming item to playButton and item2 to deleteButton. I am keeping the existing construction styles, the object initializer for the first and assignments to properties for the second. Restructuring them would only make the change larger without making the names any clearer. I am leaving gameListButtonData in the else branch alone for now. Its name is at least tied to its type, and I would rather keep this pass focused on the two misleading names. The companion renames of the same kind in ListPanel and DragDropCarousel follow the same approach.

The delete handler is a closure, and the rename has to reach every use. That covers the property assignments on deleteButton and both array initializers. It must not touch the header parameter of the delegate. Nothing else should change, so the main check is that the code compiles. A quick look that both kinds of game entry still show their buttons in the same order is worth doing. No new test is needed beyond the existing behaviour.